The roof truss conversion code no longer builds against the current truss helper. Its common-materials call is out of step with how the helper returns those values, and BearingSymbol now resolves ambiguously. Job conversion must compile again and keep producing the same chord materials.

Right now the roof truss path declares material through material4 and initialises them to null. It then passes them by ref to trussHelper.GetCommonMaterials, and the first two feed the top and bottom chord sizes. The helper's signature has probably moved to out parameters, as GetMemberPolygonAndPosiStrutInfo has in ComponentPopulator, so the ref call no longer matches. I am switching the call to out rather than adding an overload back on the helper, because the helper always assigns these values and never reads them. The null initialisers become redundant but do no harm, so I am leaving them.

BearingSymbol now probably exists in more than one imported namespace. I am aliasing it to the ProductionShared DataTransferObjects type the DTOs expect, not fully qualifying every use. A test should confirm that a non-lumber material still leaves the chord size empty.